The PDF export is unfinished. Its drawing and setup methods only throw NotImplementedException, so nobody can produce a PDF. PDF pages should fill and stroke shapes in the colour a brush stands for, the same way the Excel export already does, so both formats agree.

The Excel export has an internal static GetColor(Brush) that maps brushes to one colour. A SolidBrush gives its Color, a HatchBrush its ForegroundColor, a LinearGradientBrush its first LinearColors entry, a PathGradientBrush its CenterColor, and anything else falls back to Color.Black. The new PDF writer needs that same mapping when it sets fill and stroke colours, because it cannot express hatch or gradient brushes directly. Copying the method into the PDF code would let the two exports drift apart. I'll move the body up into the shared Document base, which is in the parent namespace and is the class PDF derives from, and have the Excel method just forward to Document.GetColor. Excel callers keep their name and their results.

The fallback stays black for unknown brush types, such as TextureBrush. A pen with a non-solid PenType will use its Brush through the same path. A test should check that each brush type maps to the colour listed above, and that Excel output stays unchanged.